Plugin forms opened from the editor are shown modally but never disposed, so their resources linger after they close. Saving also writes the DXS file with its own inline stream-writing logic when the DXS object should handle saving itself. Fix both so resources are released and saving is consistent.

Right now ShowPluginForm checks form for null and calls ShowDialog(this), then repaints the views. A form shown with ShowDialog is not disposed automatically when it closes, so every plugin form stays alive with its handles until finalization. Wrapping it in a using block fixes that. A using statement accepts a null reference and simply skips disposal, so combined with the null-conditional call form?.ShowDialog(this) the null case still works, and RepaintViews still runs afterward either way.

In mnuSave_Click the DXS is written by opening a FileStream on CurrentDXS.Path with FileMode.Create and calling Write. I want to call CurrentDXS.Save() instead so the object owns its own persistence. I still need to confirm that Save exists and writes to the same path with the same create/overwrite behaviour. The BOP save stays as it is. A test should confirm that a plugin form is disposed after its dialog closes, that a null form still triggers a repaint, and that saving produces the same DXS file as before.